The tests reach into ModalService's non-public OnClose handlers by reflection, and the same GetField lookup with its binding flags is written out separately in the shared test base and in the admin screens test. If the lookup changes, each copy has to be fixed. One shared lookup is wanted.

Right now WaitForDialogHandlerOf in AppContext builds its own FieldInfo for ModalService.OnClose with the Instance and NonPublic flags. PagesLeaveNoDialogHandlerOnTheSharedServiceOnceGone in AdminScreensTests builds the identical FieldInfo again in a local called onClose. It uses it twice: once to wait until three handlers are subscribed after rendering GameSettings, PlayersAdmin and UnhandledSpins, and once to assert the field is null after DisposeComponentsAsync. Two copies of reflection code keyed on a private field can drift apart. The test class already inherits from AppContext, so the base class is the natural home for the lookup.

I'll put one protected static readonly FieldInfo named DialogHandlers on AppContext. Static works because the FieldInfo doesn't depend on any test instance. WaitForDialogHandlerOf becomes a single expression over it, and the admin test drops its local and reads DialogHandlers directly. The test keeps the same behaviour: it still expects a count of three and null after disposal.